The message-box parameter for the continuous-scan prompt (value 33) goes by the unclear name MESSAGEBOXPARAM_NECK. Its name should say what it is for, so the message-box code that picks the text and buttons for that prompt reads plainly and is easy to maintain.

The message-box view switches on the TwDsUiPipeCommandDef parameter in two places. One switch picks the text, and MESSAGEBOXPARAM_NECK maps to the resource IDP_MB_CONTINUOUSSCAN. The other switch sets button visibility, and for that same case it shows btnContinue and btnFin. Everything about the case is the continuous-scan prompt except its name, which tells a reader nothing. In the constants class in namespace TwDsUiSample I rename it to MESSAGEBOXPARAM_CONTINUOUSSCAN. That matches the resource key, and the value stays 33, so whatever sends 33 over the pipe behaves as before.

I rename rather than add an alias so the unclear name cannot linger. This means every use has to move at the same time, or the build breaks. That includes both switches here, and I still need to search the project for any other reference. A test should check that parameter 33 still gives the continuous-scan text and shows only the Continue and Finish buttons.